The Properties window for an opened picture should show the picture's real resolution, as stored in the file. Today, when a photo saved at, say, 150 dots per inch is opened, the program keeps its own copy of the image, and that copy probably falls back to a default resolution, so the resolution shown is not the file's. Users who check a scan or print image rely on that figure. The tests for this window and for the blur menu items should check what really matters to users, not figures that depend on details.

Today `openimage(image, pfad, neu)` hands `bildupdate` a plain `New Bitmap(image)`. That constructor copies the pixels but probably not the density, so the working picture carries a default resolution whatever the file says. The Properties dialog, `form_imageattributes`, reads from that working picture, so its resolution line can never show the file's value. The current test, `Properties_ShowsSizeAndPathOfThePicture`, opens a generated PNG through `UI.Oeffnen` and checks only size, path and extension. That is why the lost resolution goes unnoticed.

The fix in `openimage` is small. I keep the copy, but I call `SetResolution` on it with the source's horizontal and vertical resolution before passing it on. One edge case matters: a bitmap made under Mono reports a resolution of 0, and `SetResolution` refuses that value. So I apply it only when `HorizontalResolution > 0` and leave the copy's default otherwise. I could try to load the file without copying, but the copy probably exists so the file is not held open or shared with the working picture. Keeping it and restoring the density is less risky.

For the test I need a file whose density I control and that behaves the same on Windows and Mono. I save a 33 by 22 `Bitmap` as JPEG to a path from `UI.Temppfad(".jpg")`, then patch the JFIF APP0 header directly. Byte 13 is the units field, set to 1 for dots per inch, and bytes 15 and 17 are the low bytes of the X and Y density, both set to 150. This relies on the high density bytes being zero. Mono writes no density at all, so that holds there, and the default GDI+ writes is probably small enough too. I then open the file with `Main.openimage(pfad, True)` and click Properties in the same UI call. The test, now named `Properties_ShowsSizeResolutionAndPathOfThePicture`, pins `Label3` to "Resolution: 150 Pixel/Zoll". I should still check that this is exactly the label's format. It also expects the extension ".jpg" along with the unchanged size and path checks.

The blur menu items `Blur1ToolStripMenuItem1` and `BlureMoreToolStripMenuItem` currently sit in the theory that asserts exact channel values after each filter. Those numbers depend on kernel and edge details rather than on what blurring means. I move both items into the theory that checks behaviour: a straight gradient has no edges, so the filter leaves it alone, and beside a white spot the pixels get brighter. That is the same expectation as Gauss, so both entries take `True`, and I rename the theory to `SharpenBlurAndGauss_ChangeOnlyBesideASpot` and update its comment to match.

The dialog tests touched alongside this, for the linear transform corner and the ASCII output, should still be looked at together. The new check there reads the corner's alpha rather than red, and the ASCII picture gains a black first block so the last character of the table is checked too.